Clicking an independent LED ball tagged past 47 maps it to the wrong unit and row. Only tags 11, 23, 35 and 47 get stepped back to their own unit. With tags now running to 95, the last ball of each later unit (59, 71, 83, 95) lands one unit too high. Every tag should map correctly.

Here the tag plus one is divided by 12 to get nuitIndex, the unit of 12 LEDs. That pushes the last tag of each unit into the next unit, so the code pulls nuitIndex back by one. It does this only for four hard-coded tags, 11, 23, 35 and 47. A tag such as 59 therefore keeps nuitIndex at 5, and ballIndex, which is probably the tag minus 12 times nuitIndex, comes out as -1. The other handler that maps tags to a module and row already tests tag % 12 == 11, and its comment now says tags run 0..95. This place needs the same fix.

Adding more literals would break again the next time the count grows. Testing tag % 12 == 11 covers the last tag of every unit. It gives the same result as the old list for 11, 23, 35 and 47. I'll update the comment so it names the last tag of each unit instead of the four values.

A test should pin 0→(0,0), 11→(0,11), 12→(1,0), 23→(1,11), 59→(4,11) and 95→(7,11).